The cost-of-ownership report code no longer builds. Its two switches on the internal-combustion energy calculation mode (one feeding the annual energy total, one filling the report's column titles, values and total) still refer to modes called Gallons, Pounds, Time and Hour. The XML data layer's mode enumeration no longer uses those names. The file also imports namespaces that no longer resolve. It should compile again against the current data model, and each saved calculation mode must still select the same calculator and report columns as before, so existing cost figures and printed reports do not change.

The report code reads Energy.ICCalc in two places. Near the annual energy total, the mode chooses which calculator's VCalc result becomes TotalEnICCalc. Further down, the same mode chooses which calculator supplies Col1Title through Col3Title, the column values and TotalCalc for the printed table. Both switches name COOEnergyData.ICEnergyCalc members Gallons, Pounds, Time and Hour. As I read the XMLData side, the members are now perTank, perPound, perAnnual and perAnnualHours. The annual calculator's SaveToData already writes perAnnual where it used to write Annual, which confirms the data layer uses the "per" names. The usings for LanleNo.Control and LanleNo.Util also fail to resolve, and nothing this file uses appears to need them.

I could add old-named aliases to the enum, or rename the enum back. I prefer to follow the data layer. The enum is probably serialized by name into saved cost-of-ownership files, so its names should stay as the XML model defines them. Duplicate values would also make switch statements ambiguous. Renaming the cases keeps each mode pointing at the same calculator as today. Gallons becomes perTank, both still on three. Pounds becomes perPound on four. Time becomes perAnnual on two. Hour becomes perAnnualHours on one. The default branch stays on three, so a missing or unexpected value still falls back to the per-tank calculator.

The main risk is crossing the pairing when the mode names change meaning. "Time" becoming "perAnnual" is not obvious, so I check that the annual calculator is the one behind two. The two switches also have to agree, or the report total and the annual figure would diverge. Beyond this file, other places still need a look. Callers refer to MainForm under LanleNo.User_Controls, while it actually lives in LanleNo. Several files carry stale usings. The report code also relies on helpers for the notes panel, number printing, battery naming and the Learn More link, which must exist for the project to build.

A test should set each ICEnergyCalc value in turn. It should check that TotalEnICCalc and the report's TotalCalc both come from the expected calculator, and that the column titles match that calculator's Title1 to Title3. It should also pin the fallback to the per-tank calculator for a value outside the four named modes. Finally, a saved file written with perAnnual should load and report as before.